The emulator still draws, reads keys, plays sound and sets up link play against the old Form1 window, while the real main window is now frmmain. Everything should attach to that window, so that games show up in its picture and it can be started on its own.

Today DrawScreen in the Graphics module finishes each frame by copying the backbuffer to the primary surface, at the rectangle it gets from Form1.DefInstance.getrect(). That hard-codes a dependency on the old form. frmmain now has its own getrect, which returns Picture1's client area in screen coordinates. A startup module will run frmmain.Instance as the application, so the frame has to go to that window. Otherwise the blit lands on a form that is never shown, or fails. I am only swapping the reference to frmmain.Instance and leaving DoNotWait, Async and the SkipFrame/LowFramePending handling as they are.

The same swap has to happen wherever Form1.DefInstance shows up. DirectXHost uses it for the DirectDraw cooperative level, DirectInput, DirectSound and the active-window check in CheckKeys. modLink stores the window handle in the link settings. Any other reference still needs a search. A test should open a rom from frmmain and check that frames appear inside Picture1, including after the window is moved or resized, because getrect reads the position again on every frame.